Importing object-height image settings can silently destroy stored data. If the existing settings file exists but cannot be read, the import carries on as if nothing were stored, and the save then overwrites the file with only the imported items. A read failure on a real file should stop the import and leave the file untouched. Separately, clicking the grid's top-left corner cell should not act as a column sort.

Right now the import wraps `setting_Xml.GetSettings<List<ObjectHeightImageSettings>>` for `XmlFileType.Image_ObjectHeight` in a catch that swallows everything. `allSettings` then stays an empty list, and the save that follows writes only the imported entries over whatever was there. A missing or zero-length file legitimately holds no settings, so swallowing the error is right in those cases. In the catch, I check `GeneralClient.CheckXmlFile` for the file and its length via `GetXmlFileNamePath`. If the file exists and is non-empty, I rethrow so the save never runs. I prefer this over pre-validating the file before reading, because it keeps the read as the single source of truth. I still need to check that the caller of this import surfaces the rethrown error sensibly rather than crashing the form. A test should cover three cases: a corrupt non-empty file leaves the file unchanged and the error propagates, an empty file imports normally, and a missing file imports normally.

In `dgw_CellClick`, a RowIndex of -1 is treated as a header click. The top-left corner cell also reports RowIndex -1, but with ColumnIndex -1. That would pass a negative column into the sort logic. Requiring `e.ColumnIndex >= 0` excludes the corner cell. A click there should then leave the sort glyph and `m_colSortIndex` alone.